In the method that runs a component's configured actions (in Beltaro.SP.RegistraComponentes.Core.Interfaces), the local holding the accumulated ComponenteServicePackResult is called CsPack. The name reads like a component pack rather than an outcome, and it is inconsistent with the method's purpose. Rename it so the code says clearly that it holds the result being built and returned. Behaviour must not change.

The method starts a ComponenteServicePackResult with Resultado true and ComponenteServicePack set to this. It then walks objeto.Acao and invokes each named method through reflection. It replaces the held value with each action's result only while the held value is still successful, so the first failure sticks. In the catch it sets Resultado to false and appends the wrapped exception message to MensagemErro before returning. All of that is right. The only problem is that the variable is called CsPack, which looks like a service pack instance, when it is really the outcome. The comment above the loop also refers to CsPack.

I'll rename it to result everywhere it appears: the initializer, the loop's first-failure check and assignment, the two assignments in the catch, the return, and the comment. I won't add a new variable or restructure the logic, because the point is readability without any risk to behaviour. The variable is local, so nothing outside the method depends on its name and no other code needs to change. Existing tests should pass unchanged. The ones worth keeping assert that a later successful action does not overwrite an earlier failure, and that an exception leaves Resultado false with the message appended.